The work order offline switch and its messages misbehave. Deleting an order from offline storage leaves it in offline mode, so later syncs keep skipping it and the switch shows the wrong state. The "saved to offline" alert and the "too many offline orders" alert do not name the work order or count properly; the count is just appended to the text. The sync status control and the sync start and end dates also do not display as intended. After saving, deleting or toggling, the stored mode, the switch and the messages should all agree.

When the user deletes an offline copy, the view model reloads CurrentWorkOrder from _WorkOrderRepository so that Is_Available_Offline and SaveText reflect storage. It never sets Is_Online_Mode back, though. The stored row stays in offline mode, and the sync, which probably skips orders in offline mode, still passes it by. Read_Data_From_Online also keeps its old value. I will set Is_Online_Mode to true on the reloaded row, save it with editDataAsync, and clear Read_Data_From_Online. The reload returns FirstOrDefault, so a missing row would throw here. That needs a look, but the row has just been reloaded by id, so it should exist.

The count alert builds its message by concatenation. WorkOrdersCount_Offline gets the count appended after a space, and WOSavedToOffline has no order reference at all. I plan to make both resources format strings, with the count for the first and CurrentWorkOrder.WO_Ref for the second, and pass the values through string.Format. The resource text must gain the placeholders in the same change, or the output will show literal braces or drop the value. WOSavedToOffline is used in two places and both must change. The tests expect "Work Order CAI-3001-0001 Saved Successfully to Offline".

The mode also has to persist when toggled from the page. The toggle handler should write Is_Online_Mode when going online or when keeping an already offline order. It should ignore a toggle that only mirrors the stored mode, so setting IsToggled from code does not start a sync. The sync control should match on Finished_At, and the Start_Sync and End_Sync dates should be formatted with ServerDateFormat before ConvertToShortDate. Tests should check the switch state, the alert text, that a deleted order syncs again, and the WOSyncLog rows when going back online.